Nothing checks what happens when a project is saved as a storage file over an older storage file from another standard. A leftover entry could leak into the result when it is read back as a budget file. A test should pin that the file holds only the last-written project.

Today the tests cover a storage file written once and read back, and a budget file that is not a storage file. No test writes a second project over an existing .ysx. If SaveToStorageFile opened an existing archive for update, entries from the older project could survive. FormatYstFile would then read a mix of both projects, or the archive would carry extra entries. I'll use two different standards, GB/GB.xml with 6 and CQ/CQ.xml with 3, so leftovers from the first can't pass for parts of the second.

The test saves the GB document first and then the CQ document to the same temp file, asserting both saves return true. It then checks two things. FormatYstFile on that file must return exactly sj.XMLText. Opening the file as a zip must show sj.Count + 1 entries, which is probably one entry per item plus the project itself. The count check catches stale entries that the XML comparison might miss. I expect no production code to need changing, but if the test fails, the save path is where to look.